The tray icon's menu is built and marked visible, but no icon actually appears, so the tray menu cannot be used to start or stop the service. The tray should show up once the window opens. Its start/stop entry should control the backend and keep its label in step with the real service state, matching the window's button.

Today TrayIconHelper builds a menu, assigns it to _trayIcon.Menu and sets IsVisible to true, but the icon is never placed in the application's tray icon collection. As I understand Avalonia, the platform icon is created only when a TrayIcon sits in that collection, so nothing reaches the tray. My fix is to fetch TrayIcon.GetIcons for the current Application, or create a new TrayIcons if there is none, add _trayIcon to it, and set it back with SetIcons. I prefer adding to the existing collection over replacing it so that any icons already registered are kept. This code probably runs more than once because of the retry timer, so whether repeated runs add the same icon twice still needs a look.

In ServiceTests I want a headless test that enables web_docs in S302.ini, records how many tray icons exist, opens the window, and waits until the count goes up. It then takes menu item index 1 of the new icon and checks its header reads "启动服务". Next it raises the click through INativeMenuItemExporterEventsImplBridge and waits for "服务已启动" in the log and the header to become "停止服务". A second click should bring the header back to "启动服务", with BackendLeft() false. Last, the window's StartLabel should agree with the tray label. Using the recorded count as the index keeps the test correct when icons from earlier tests are still registered.